The network-test vehicle AI goes wrong on the spline in three ways. After a hit, its direction change never ends unless another collision with the chased car arrives later, so it cannot follow its heading again. Near the first control point it stops tracking its place on the spline. When it takes a connected branch whose spline is moved or rotated, it lands at the wrong spot. It should track its position, release the direction lock once the timeout passes, and join branches where it stands.

Three separate faults. First, `changingDirection` is cleared only in the collision handler, and only when `otherCar` hits again after `changingDirectionTimeout`. `ChangeDirection` skips all work while the flag is set, so a car that is never hit again keeps its old direction forever. I'll clear the flag in `ChangeDirection` itself once the timeout has passed, and keep the collision-side reset so that a new hit can start a fresh change. I'll also fix that handler's comment so it no longer says nothing else clears the flag. Second, the nearest-point search that narrows to the neighbouring segments has a branch for the current control point's case, but when the current point is the first one, nothing runs and `tf` goes stale. I'll add an else that searches from that control point to the next, because there is no segment before it. Third, on taking a connection, `spline` switches to the connected one, but `local` still holds the position in the old spline's space. I'll recompute it with `GameObjectHelper.ToLocalPosition` before `GetNearestPointTF`.

A test should place the branch spline under a shifted root so that the stale `local` actually matters. It should seed the random pick so the car takes the branch, and check the new spline and the destination. It should also check that, 10 m up the first side, the destination stays at three corner lengths ahead over several frames. Finally, after a hit, a turned car should keep its direction until the timeout and then flip to follow its heading.